Two test classes, MissionJobTests and CombatJobTests, each carry the same loop body: find the first enemy still standing, aim at it, fire a burst, then crouch. The copies can drift apart when the input sequence or the aiming logic is tuned. Both tests should share one definition of the burst-at-an-enemy step in the common test fixture.

Win() in MissionJobTests and the bullet-time test in CombatJobTests repeat the same body. Each takes the first enemy whose CurrentEnum is not Die and calls AimAt on its position if one exists. Then it runs the press/frames/release sequence on war_01_fire_01 and ends with war_01_crouch_01. One copy gets the enemies from GameCommander.Instance.Enemies(ShooterCamp.SELF), and the other goes through an Enemies() helper, which is probably the same call. The two loops differ only in their stop conditions: 6 kills in one, a BulletTime object appearing in the other.

I'll move the body into a protected static method on EngineFixture, next to AimAt, and leave each loop and its exit condition in its own test. The fixture needs System.Linq for FirstOrDefault. When no enemy is left standing, the method keeps the current behaviour and fires straight ahead. The loops keep their bound of 30, so a burst that fails to hit still can't hang a test. No new test is needed. The existing assertions (6 kills, a non-null BulletTime) should still pass after the move, and that confirms it changes nothing.